The panel tests cover the default new-project flow but say nothing about the structural loading study. Nothing checks that the chosen wind directions, the forces-and-moments layers, the forces origin picked in Rhino, the probe meshes and the section-plane origin points all carry through to the summary page. A regression in any of these pages would go unnoticed. Please add coverage that walks a structural study from layer selection to the summary and confirms what the user sees at each step. Also confirm that the summary page shows no continue button.

The test class shares one Rhino document, built once by Model(). It holds the named boxes, a ground brep on "Ground" and a roof brep on "Roofs", and the roof id is kept in a static Guid so tests can queue it for selection. The existing flows use the default simulation type, so they only touch pages 01, 03, 04, 05 and 10. Pages 07, 08 and 09, which ask for the forces origin, probe meshes and plane origins, are never reached. The summary test also never checks the footer state on the last page.

To reach those pages, the document needs objects that a structural study can pick. I am adding two fixtures to Model(), next to the roof. The first is a one-face mesh on a "Probes" layer, with its vertices at z 1.5. The second is a point at (5, 5, 0) on an "Origins" layer. Their ids go into statics beside roof, so RhinoGet.QueueObjects can hand them to the load commands, the same way the roof is handled now. Each sits on its own layer, so layer pickers for other tests that match by name should be unaffected. Still, I need to check that no existing test counts all layers or all document objects, because those counts will now rise.

The new test follows the existing helpers. It calls Start, NameNewProject and PickLayers for "Buildings" and "Ground", then continues. On page 03 it sets SimulationType.StructuralLoading and High quality. On page 04 ShowDirectionControl should be true, and it selects directions 0 and 2. I would rather select specific directions than use a preset, because then the summary has to list exactly those two, in order, with the degree sign. The expected text is built from directions.Directions[i].Name instead of literal angles, so the test does not depend on how the direction list is numbered. Page 05 is just continued.

On page 07 the test marks the Buildings entry in ForcesMomentsLayers and queues the point (10, 10.12345, 0). It then expects SelectedOriginString to read "Origin: 10, 10.123, 0". This pins the formatting: three decimals at most, with trailing zeros dropped for whole numbers. That rounding is the edge case most likely to drift. Page 08 loads the probe mesh and expects "1 Additional Meshes selected". Page 09 loads the origin point and expects "1 Origin points selected". Both check the count wording that users actually read.

On the summary the test joins each section's Content with "|" and checks three things: "High Resolution" for the fineness, the two directions, and "1 Probe sets selected". I am not asserting the forces or planes sections here. Their headings still need a look in the summary view model before I commit to exact strings, and the probe line already shows that data from a later page reaches the summary.

Finally, in the existing summary test I am asserting that ProjectFooterControl.ShowContinueButton is false on page 10, while the new test asserts it is true on page 01. Together these cover the footer behaving differently on the first and last pages.